Every traced member of AuthorizationServiceClient stores its entry timestamp in a local called time1. This covers the proxy helpers, Dispose, Close, Abort, every constructor and CheckAccess. The name says nothing about what the value is for. A reader has to trace it to the Entry and Exit calls to learn that it marks when the method started and is used to work out the time spent. Please give this variable a name that says what it holds, the same way in every member. Tracing output and runtime behaviour must stay exactly the same.

Each member of AuthorizationServiceClient is wrapped in the same tracing scaffold. On entry it captures global::System.DateTime.UtcNow into a local. If IWTrace.IsEntryEnabled is true, it passes that value to IWTrace.Entry along with MethodBase.GetCurrentMethod(). The body then runs inside a try block. In the finally block, when IWTrace.IsExitEnabled is true, IWTrace.Exit receives the current UtcNow plus the saved value. The saved value is therefore clearly the method's entry time, but the local is called time1. That name hints at a numbered series that doesn't exist, since there is no time2, and it gives no sign that the value is the reference point Exit measures against.

I'll rename the local to entryTime. It names the role the value plays: the instant the method was entered, which Exit compares against the exit timestamp. Other names came to mind. startTime is reasonable, but it reads as a general timer start, while entryTime matches the IWTrace.Entry call it is handed to first. Something longer like methodEntryUtc adds noise to lines that are already long because of the fully qualified global:: names. I'm not going to restructure the scaffold itself, for example by moving it into a using-disposable scope helper. That would change the shape of every member and possibly the timing of when UtcNow is read. Keeping this a pure rename keeps it reviewable.

The rename has to happen in three places in every member that uses the pattern: the declaration, the argument to Entry, and the third argument to Exit. Those members are CheckProxyInstance, InitProxyInstance, CheckThrownException, the explicit IDisposable.Dispose, Close, Abort, all five constructors, and CheckAccess. Missing the Exit argument in any one of them would be a compile error, because time1 would no longer exist, so the compiler will catch partial edits. The local is scoped per method, so there is no risk of colliding with another entryTime. The constructors that chain to base(...) declare the local only after the base call, and that ordering doesn't change. None of the method bodies reference time1 outside the trace calls, as far as the pattern goes. I should still grep the file for any leftover time1 after editing.

Nothing outside this file depends on a local variable name, so callers and the IWTrace API are unaffected. The order of evaluation stays the same. UtcNow is still captured before the IsEntryEnabled check, and Exit still reads a fresh UtcNow at the moment it is called. Traced durations come out identical.

If this scaffold is produced by some generator or template elsewhere in the project, the same rename probably belongs there too. Otherwise a regeneration would bring time1 back. That needs a look before I consider this finished. Other proxy classes in the project may also use the same pattern and could be updated for consistency, but that is a separate decision.

For tests, the build succeeding is the main check. Beyond that, a test that enables IWTrace entry and exit tracing and calls a member such as Close or CheckAccess should confirm two things. First, Entry is called with the captured time. Second, Exit receives that same value as its start argument, with an exit time not earlier than it. That pins down that the rename didn't swap or drop an argument.